The NFC popup view model is a single instance for the whole run. So when the same NFC request is set again, for example a second write or a reconnect after logout, nothing happens and the tag is never reached. A cancel action from an earlier caller can also linger and fire later. Each request should trigger every time, and each caller should get only its own cancel behaviour.

The NfcRequest setter only acts when SetProperty reports a change. That is fine for a fresh view model. But this popup is registered once for the run in App.InitIoC. After a first write, a second write sets the same value, SetProperty returns false, and the switch never runs. The same happens when a tag is held again after a disconnect. I'll make the switch run whenever SetProperty reports a change or the value is anything other than NfcRequest.None. Setting None stays a no-op when unchanged, so clearing the request doesn't start anything.

Because the instance lives on, CancelAction also survives between uses. A caller that sets none would inherit an older one and run it in ExecuteOnCancel. I'll clear it in an override of Release. The base Leave/Release path now runs when the page leaves the screen, and probably on GoBack too. Tests should pin down two things: repeated writes each reach the tag, and after a logout a held tag opens the parameter list again.